The record-position lookups in the generic table return 0 when nothing matches, and 0 is also the index of the first row. Callers cannot tell "not found" from "found in row 0". These lookups should report a missing match in a way that is distinct from every valid row index.

Right now the first lookup method ends with a comment admitting that it returns 0 on no match, and that this cannot be told apart from a first-row hit. `GetRecordPosition(string colName, string val)` has the same problem twice. When the column name does not resolve (`col == -1`) it returns 0, and when the loop over `m_DataTable.Count` rows finds nothing it also returns 0. I'll make all three failure paths return -1. That follows the convention the code already uses for `col` and matches the familiar IndexOf idiom, so it is the natural sentinel. A nullable int or a Try-pattern would change the signatures, and that costs more than it gives here.

Returning -1 changes the contract, so I need to check every caller. Any that index straight into `m_DataTable` or a results array with the returned position would now go out of range instead of quietly reading row 0. Those callers probably need an explicit -1 check. Tests should cover three cases: a match in row 0 returns 0, a value that is absent returns -1, and an unknown column name returns -1.